The life bar's shared scale value is exposed as `bar.zz`. That name says nothing about what it holds, so everyone who touches it has to look up what it means. It is the life bar's current scale, which drains under enemy fire and is zeroed by a dog pounce. Rename it to something self-explanatory and update every reader and writer so behaviour stays exactly the same.

In `DogController`, every pounce writes `bar.zz.x = 0`. This happens at the start of the jump in the two plain attack branches, and in the branch that also plays the player's "death" animation and hides ui children 40 and 41. `bar` uses that same static `Vector3` in several ways. It is set to the full scale at start and on refill. Its x is drained while charterstop.lifeBarChecker is set and a "chunks" shot has spawned recently, it is clamped at zero to set `barstop`, and it is copied into `transform.localScale`. Because the field is public and static, the cryptic name leaks into every caller.

I will rename it to `lifeScale` rather than wrapping it in a property or setter. A pure rename keeps the mutable-struct field semantics, so `lifeScale.x = 0` still writes the field in place and the refill and drain logic are untouched. A property returning a `Vector3` copy would make component writes like `.x = 0` fail to compile. `DogController1` and the tests that read or assign `zz` need the same update, and the comments mentioning `zz` should say `lifeScale`. The existing tests should still pin down that x is zero after a pounce, that it refills to 1, and that the drain stops about 3 s after the last shot.